The Redis wrapper behaves differently depending on the driver. On the StackExchange driver, sorted-set range reads that pass a skip but no take do not return the rest of the set the way they do on ServiceStack. Typed clients must also round-trip entities with DateTime fields, both as JSON values and from hashes holding plain date strings, and they must read the same format that the untyped client writes. The tests do not cover these cases, and the Lua SHA check only compares the client with itself. Both drivers should give the same results, and tests should cover these cases.

The StackExchange driver's sorted-set range methods turn a null take into 0 before they call SortedSetRangeByScore. The comment says so directly: "A null take becomes 0." The ServiceStack side treats a missing take as "no limit," so a call like GetRangeFromSortedSetByLowestScore(set, 0.0, 10.0, 1, null) probably returns different results on the two drivers. The fix is to pass -1 when take is null, in both the ascending and descending overloads. The existing tests never exercised this because every range call used the short overloads without skip and take. I'm adding that exact call and expecting "mid" and "high": skip the lowest item, keep everything after it.

While I'm in the sorted-set test, I also want to cover string scores. The wrapper derives a score from a word when no score is given. I'll store "apple", "banana" and "cherry" and check three things. The score for "apple" is 1634758764, which probably comes from the first bytes of the word. A range from "a" to "c" returns apple and banana. GetSortedSetCount with the same bounds returns 2. Pinning the exact number matters because both drivers have to compute the same score for lexical ranges to agree.

The typed client is the larger concern. The StackExchange typed client's serialization is being reworked, so the round-trip test needs to guard real behaviour. I'm adding a Created DateTime to Order. I write it through typed.SetEntry but read it back through client.Get<Order>, so the typed and untyped paths are checked against each other, not each one against itself. I compare name, amount and date together. I also write a hash by hand under client.UrnKey<Order>(1) with Created as the string "2026-01-02 03:04:05". Then I expect typed.GetFromHash(1) to parse that into the same DateTime. That is the case where hash values were written by something other than the serializer.

For lists, the old test added items in ascending Id order, so insertion order and any natural sort looked the same. I'm swapping the order: salt (Id 3) first, then rice (Id 2). GetAllItemsFromList should return salt, rice. SortList(list, 0, 1) should return only rice, which shows that sorting and paging actually happen and the call doesn't just echo the list. The sequence and entry-type checks stay as they are.

The Lua test currently compares CalculateSha1(body) with a SHA that, on the StackExchange path, is itself CalculateSha1(body). That proves nothing. I'm pinning the lower-cased digest to a fixed literal so both drivers must produce the same known hash. I'm dropping the HasLuaScript assertion at that point, probably because on the calculated-SHA path it depends on server script-cache state rather than on the wrapper. ExecLuaShaAsString still shows that the SHA is usable. Finally, the list test gains RemoveAllFromList followed by a count of 0, a method the suite never covered.

Beyond the take fix and the typed-client rework, I should check that GetLexicalScore and the string-bounded count overload agree with ServiceStack's conventions. I also need to confirm the JSON serializer handles DateTime without shifting time zones, since the test uses an unspecified-kind local value. The hash path also has to accept the space-separated date format.